The Basic authorization sent with each report is a fixed placeholder pair baked into the request code, so an app using this library cannot report against its own queue endpoint. Callers need to set the credentials at startup, the same way they already set the report URL.

Right now the upload path builds its Authorization header by Base64-encoding the literal "USERNAME:PASSWORD" inline, right next to a request whose destination already comes from the settable static ReportUrl. So the URL is configurable and the credentials aren't, and any consumer pointing ReportUrl at a real service still sends the placeholder pair. The natural fix is to follow the ReportUrl pattern: add a public static string property with a doc comment, default it to the current placeholder so existing behaviour doesn't change, and have the header read from it.

I'm keeping the "user:password" form and the ASCII encoding as they are, so callers pass one combined string. That means non-ASCII characters are still lost, and a null value would throw inside Encoding.ASCII.GetBytes. A test should capture the outgoing request and check that the header is "Basic " plus the Base64 of whatever value was set.